Achievement ids 0 to 3 are hard-wired as bare integers in several places. They stand for total money, clicker money, total inventory and money earned from inventory. The resource code increments them by number. The achievement list item checks against 4 to decide naming, visibility and icons, and an old doc comment points to a different file for the meaning. Anyone reading or changing this has to memorise which number means what, and a renumbering would silently break things. The reserved achievements should be referred to by name everywhere, with no change in behaviour.

Right now the resource code calls IncrementAchievement with literal ids. On clicks it uses 0 and 1, taking the truncated intValue. AddMainResource, and IncrementResource when the product id is 0, use 0. The manufacture sale path uses 3 for the money from the sale and 2 for productQuantity. The achievement list item treats any id below 4 as reserved: it skips the "achieve_base_prefix" name, it takes the early-return branch in the visibility check, and it maps 0 to 3 onto the money, clickermoney, totalinv and totalinvmoney textures. The doc comment on IncrementAchievement sends readers to AchievementExtension.cs. Nothing ties these numbers together.

I want one ReservedAchievements type holding TotalMoney, ClickerMoney, TotalInventory and TotalMoneyInventory, plus LastFreeId for the first id past the reserved block. The switch in GetAchievementIcon needs case labels that are compile-time constants, so these should be const ints, not static readonly fields. An enum would force casts at every IncrementAchievement call, because that method takes an int id. LastFreeId has to equal 4 so that the existing `>= 4` and `< 4` checks keep the same bounds. I also need to check that the numbering matches the old literals exactly: money 0, clicker 1, inventory 2, inventory money 3. The doc comment should point at ReservedAchievements.

This is meant to be a pure rename, so a test should show nothing moves. A click should still bump ids 0 and 1 by the integer part. A manufacture sale should still add to id 3 by the truncated price times WEAPON_PRICE_FACTOR and to id 2 by the quantity. Ids 0 to 3 should still get their icons and no prefix, while id 4 should get the prefix. The ulong.Parse calls on BigInteger values are unchanged, so their overflow behaviour stays as it is.